On the admin language pages, an admin can pick a portal with the portal selector and save its available languages. After the save, the language list is read back and the default tabs are checked for the page's own portal, not the picked one. As a result, the picked portal gets no default tabs for its new languages. Saving languages should update the portal the admin actually selected.

After saving, the handler reloads Global.GlobalConfigs. It then reads "LookAndFeel.AvailableLanguages" with GetConfigArray for PortalId and passes PortalId to TabHelper.CheckDefaultTabs. PortalId is the current page's portal. PortalSelector1 is probably where the save put the values, so when another portal is selected, the read-back gets the wrong language list and the tab check runs against the wrong portal. The fix is to use PortalSelector1.Selected ?? PortalId for both calls. When nothing is selected, the current page's portal is still used. SetCulture stays between the two calls, after the reload.

I am not rewriting PortalId itself, because other code on the page probably needs the page's own portal. The second admin page with the same read-back code needs the same change. A test should save two languages for a selected portal and check that the Tab table holds tabs in two distinct languages for that portal.